The radio-sensor settings blocks (Rielta, Leonardo, Astra, Astra-M, Slan and others) each carry their own copy of the same code. That code holds a fixed-size sensor array, provides a Buffer property ignored by XML, does factory reset over every sensor, and reads or writes the block as fixed-size records laid end to end. Only the sensor type, the count and the record size differ. A fix in one place does not reach the others, and adding a new sensor family means copying the whole thing again. Each block's byte layout, its Sensors and Buffer members, and Factory must stay exactly as they are now.

Today DeviceBlockRielta derives from ModuleNotifyBase and owns a DeviceBlockRieltaSensor array of SENSORS_COUNT (32) entries. It exposes Sensors with a public getter and setter, plus an XmlIgnore Buffer that goes through Read and Write. Read appends each sensor's Buffer to a ByteList. Write slices the incoming buffer into pieces of DeviceBlockRieltaSensor.TOTAL_SIZE and hands each piece to the matching sensor. Factory calls Factory on every sensor. DeviceBlockLeo, DeviceBlockAstra, DeviceBlockAstraM and DeviceBlockSlan repeat this line for line. The only things that change are the element type, the count (99, 193, 48, 32) and the record size.

The shared logic depends on just three things per block: the count, the record size, and the fact that each element has a Buffer and a Factory. So I plan a generic base, DeviceBlockSensors<T>, built from a sensor count and a sensor size. Each sensor class will implement an IDeviceBlockSensor interface that declares Buffer and Factory. The base has to create the elements itself, which probably means a new() constraint. The interface is what lets the generic code call Buffer and Factory. A plain non-generic base with object arrays would weaken the public Sensors type, and that probably affects XML serialization and callers. Slan stores DeviceBlockShl directly, so DeviceBlockShl has to implement the interface as well. The base should derive from ModuleNotifyBase so that notification behaviour is kept, and Buffer needs to keep XmlIgnore. With that in place, the Rielta class reduces to its constant and a constructor that passes SENSORS_COUNT and DeviceBlockRieltaSensor.TOTAL_SIZE to the base.

One edge case: XML deserialization may replace the Sensors array with one of a different length. The old code looped to the constant, and the base should keep to the stored count so behaviour matches. It is also worth checking whether any using directives become unused, as happened in the Slan file. Tests should round-trip Buffer for each block and confirm the length is count times size (352 for Rielta). They should also confirm that Factory resets every sensor, and that XML serialization output is unchanged.